When a script compiles but fails at load time, for example because the Run step throws, the HandleIsoCode type is missing under the root namespace, or it has no Main method, the host crashes with an unhandled exception. These failures should go through the same error handling that already covers exceptions thrown while invoking Main.

Right now, once the compile check passes, the code calls engine.Run(), reads engine.Assembly, looks up the type named RootNamespace plus ".HandleIsoCode", and gets its "Main" method. All of that happens outside the try block, and only method_info.Invoke sits inside it. If Run throws, the exception escapes. If the type name no longer matches the script, GetType returns null and GetMethod throws a NullReferenceException. If Main is missing, method_info is null. Only that last case reaches Invoke inside the try, so the comment saying a script without such a method lands in the catch is only partly true.

I'll move Run, the assembly fetch, the type lookup and the method lookup inside the existing try. That way every failure goes through the catch that already exists, and I don't add separate null checks that would duplicate its reporting. The catch and the cleanup after it stay as they are. They still need a look to confirm they handle a null or partially set script_type without trouble. A test should feed in a script whose code item is not named HandleIsoCode, and one that lacks Main, and check that both are reported as errors rather than crashing.